On the cheque entry form, when a user starts a new line in the cheque's invoice grid and then abandons it without typing anything, the empty line should not survive. It should disappear whether the user presses Escape or moves down and out of the grid row. Today nothing confirms this, so a blank allocation could end up saved with the cheque.

The PayInvoicesByCheque test defaults the first line to the first open invoice less its early-payment discount, then picks the second, late invoice with Space. After that it goes straight to checking that VENDOR_CODEComboBox is disabled and saves. It never covers a user who opens a third line in TRN_CHEQUEDDataGridView and leaves it blank. That case matters because a stray new row in TRN_CHEQUEDBindingSource would probably become an empty detail record or upset the cheque total. I want both ways of leaving a row covered, since they take different paths in the grid. Escape should cancel the new row. Pressing Down should let the grid drop the uncommitted row as it moves off it.

I'll loop over two leave actions, Escape through the Key helper and "{DOWN}" through GridTyping.Press. Each pass enters a line on APINVNO with S.EnterLine, leaves it, and asserts the binding source count is back to 2. The loop is useful because a failure in one pass would leave an extra row, and that pass's own assertion would then fail visibly. The form code may need adjusting if either path currently commits the blank row. I'll also update the comment above the test to describe the new steps.